When a saved task filter is opened for editing by its id, the page loads whichever filter has that id, even another user's personal one. It should only load filters that are shared (no owner) or belong to the current user. Otherwise the page should behave as if none was found.

Right now this action parses stateIdStr into stateId and fetches the Filter with a plain id match. It then deserializes SerializeFilter into _taskFilter. It queries the same id a second time just to read Name for ViewData["FilterName"]. Nothing checks UserId, so a personal filter of someone else is fully loaded and its name shown. I'll narrow the lookup so the filter must have a null UserId or one equal to Identity.Id. Then I'll reuse currentFilter for the name instead of the second query. Otherwise that second query would still leak the name and need the same condition duplicated.

When no filter matches, the existing null handling already falls back to an empty state and an empty name. EditFilterId still gets stateId as before. Other places that load filters by id probably need the same check, which I still need to look at. A test should show that a foreign personal filter yields empty state and name, while own and shared filters load normally.